The corner search in Actor reports which of its five rays (Left, ForwardLeft, Forward, ForwardRight, Right) hit something as an int bit mask, but the bits come from a type that does not clearly describe that mask or which bit belongs to which ray slot. Callers decoding searchHits need a clear, documented flags type whose bit positions line up with the ray slots.

Today each Physics.Raycast fills one slot of results (0 to 4: Left, ForwardLeft, Forward, ForwardRight, Right) and, on a hit, ORs (int)CollisionSensor.X into searchHits, which callers must pass in as 0. The comment describes the slot order, but nothing ties each bit to its slot. The mask depends on whatever values CollisionSensor happens to have. I haven't confirmed those values are distinct single bits, or that they follow the slot order, so that still needs a look. I want a dedicated [System.Flags] enum, CollisionSensorHit, where bit i is ray slot i: Left = 1<<0 up to Right = 1<<4. Then the mask and the results array index the same way, and the meaning is written in one place. I prefer a new type over redefining CollisionSensor, because CollisionSensor is probably used elsewhere with a different meaning.

In this method the change only swaps the enum used in each OR. The ray lengths, the side-ray radius choice (gamepadCapsuleRadius vs colliderData.GetRadius() plus lookAheadHorizOffsets) and the order of the casts all stay the same. Every reader of searchHits still needs a look, because any code comparing against CollisionSensor values would probably break if the bit values differ. A test should force a hit on each ray in turn and check that exactly bit i is set, and that it matches the filled results[i].